The annotation shape settings in the image editor let you set Color, StrokeThickness, IsFilled and Points, but you cannot read them back. Those values cannot be inspected, bound two-way, or used by code that draws shapes. Each of these properties should return its current value.

Right now Color, StrokeThickness, IsFilled and Points on this shape settings class have only setters that call SetValue on their bindable properties. The values are stored, but nothing public reads them. Anything that needs the current stroke or fill, including a two-way binding target, has no way to get it. I'll give each one a getter that casts GetValue of its own bindable property. I won't add backing fields, because the comments say SetValue is used so that bindings and change notifications see the value.

The defaults come through as they are. Color comes back red, StrokeThickness 1 and IsFilled false. Points comes back null, so callers have to handle that. No range check exists, so a zero or negative thickness is returned as stored. The text style, toolbar settings and serialized annotation details have the same missing getters and need the same fix. A test should set each property and read it back, and should also check the defaults on a fresh instance.